When the player is hit in the middle of a chained roll, the roll request survives the hit. After the Beaten state recovers, the player can roll again without any new input. A hit should fully cancel a pending roll so control comes back clean.

PlayerBeaten clears the animator's pending inputs in two places: ResetTrigger for DOWN, END, STOP, ROLL and JUMPDOWN, and SetBool(false) for BEGIN. The roll parameter is probably a bool in the player's controller, so that chained rolls can hold it on. ResetTrigger on a bool parameter does not clear it. The roll flag therefore stays true through the Beaten state, and a transition conditioned on it can fire once the player is back on their feet. The fix is to clear HASH_ROLL with SetBool(HASH_ROLL, false), which matches how HASH_BEGIN is already handled.

Both reset blocks need the same change. The first runs alongside the DieState hand-off to root motion. The second runs just before Const.PlayerEnableControl(). If either is missed, a leftover roll can still leak through that path. I should check whether other behaviours also call ResetTrigger on the roll hash and have the same problem. A test should start a chained roll, land a hit partway through, let Beaten play out, and assert that the player ends in Idle rather than Roll, with no exceptions raised.